Calling setDataSource a second time on the prescription control fails, so a new search result cannot be shown in the same control. The bindings from the earlier data source get in the way. Rebinding to a fresh DataView should simply work, so the control can be reused without being recreated.

Right now addBindings adds a read-only, formatted binding to the Text property of each label, such as labApoIK bound to ApoIK, on the current dataView. It never removes anything first. On a second setDataSource call the labels still carry a Text binding to the old view. WinForms refuses a second binding to the same property, so adding fails, and the control cannot take a new search result. I will clear DataBindings on every control in this.Controls before adding the new ones. This is simpler than tracking individual bindings. The loop only walks the direct children, so I need to check that every bound label sits directly on this control and not inside a nested panel.

The test should bind a first DataView and then a second one. That second view should use a changed VersichertenNr and an empty KassenNrVersAusweis, set through setCurrencyManager and setDataSource. The test should then check that memoKunde lists both customers for that insurance number and that the insurer name is empty. For the empty-insurer-number path to work, the Convert.ToInt32 call for several matches also needs to tolerate empty text.